The Money connector no longer builds against the current DataConnectors library. The library's metadata type names have changed, and some namespaces the connector imports appear to be gone. It should compile again and keep behaving as before. The agenda INI file must still be recorded on both the export and import channels. The Money log file must still be readable and writable through the connector's log-file property. The agenda's report folder must still be stored where the update analysis looks for its results. Until this is fixed, the Money integration cannot be shipped with the updated library.

In this class the connector reads and writes channel binding metadata by enum name. The MoneyLogFile property reads and writes the export binding's `Settings_AppDebugLogFile` entry. The agenda setup stores the INI path under `Settings_IniFile` on both the export and import bindings. It also writes the log file back under `Settings_AppDebugLogFile`. The report folder, built from `MoneyIniFileHelper(AppPath).DataRoot` as `eShops\Agenda.<agenda>\Documents\Report\`, goes under `Settings_DirectorySettingsFile`. The library's `MetadataTypes` now uses shorter, purpose-based names, so these references break. The imports of `Configurations.Wraper` and `DataConnectors.Logging` probably point at namespaces the library dropped; nothing in this class seems to need them, so they should go.

I map each old name to the name its readers now use. The log file becomes `LogFile`. That matches the MoneyS5 connector's MoneyLogFile and the update analysis, which backs up and deletes the log at the `LogFile` path. The INI entry becomes `IniFile`. The report directory becomes `LogFolder`, because `AnalyzeUpdateResult` now takes its results directory from `LogFolder` and sets `Success` only if that directory exists. I could keep the old names as aliases in the library, but that would leave two names for one slot. The other Money files are already moving to the new names: `States.Success`, `BackupFolder.Miscellaneously`, `LookupDirection.Forward`. So I follow the library here too.

The main risk is a mismatched slot. If the report folder went to any name other than the one `AnalyzeUpdateResult` reads, the directory check would find nothing. The update would then report a missing result rather than fail to compile. The same applies to the log file: the getter, the setter, the setup write and the update analysis must all use `LogFile`. Saved configurations keyed by the old names still need a look, in case they need migrating.

A test should set up an agenda and check three things. `IniFile` must hold the same path on both export and import. `LogFolder` must hold the report path with the backslash after DataRoot. Setting MoneyLogFile must round-trip through the export binding's `LogFile`. An update test should confirm that an existing report folder gives `Success`.